In the OCCA manager's XML loading code, locals named `item2` and `cTag2` hold the "assembly" attribute and the "factory" element. These names say nothing about their contents, which makes the loader harder to read and maintain. Give them meaningful names without changing behaviour.

The loader reads the root node of an OCCA's XML description. It looks up the "assembly" attribute into `item2` and copies its value into `assemblyName` when the attribute is present. If a `root["factory"]` child exists, it assigns it to `cTag2` and reads `InnerText` as the factory class name, then asserts it is non-null. The numeric suffixes hint at earlier variables named `item` or `cTag`, but nothing here needs them to be distinct. I'll rename the two locals to `assemblyAttribute` and `factoryElement` so each one says what it holds. This matches the descriptive renames going into the encryption and security code alongside it.

This is purely a rename. The null check on the attribute, the `root["factory"]` test and the `assertNotNull` call all stay as they are. I only need to make sure every use inside the block is updated, and that the new names don't shadow anything else in the method. I'll check that before renaming. No behavioural test is needed beyond the existing load path still compiling and running.